The slip-type switch picks which T-slip form to open by comparing an index against bare numbers 0 to 19. Nothing in the code says which number is which slip. The order is also easy to misread, because RC210 and T2202 come out of sequence. Adding or checking a slip type means counting positions by hand. I want each case to name the slip it handles, so the mapping can be read and reviewed at a glance. Every index must still open exactly the same form as today.

Right now the switch on indx compares against integer literals. Each case calls ShowTslipForm with a hard-coded string, running from "T4" at 0 to "T4FHSA" at 19. The comment above it says any index without a case does nothing. The numbers carry all the meaning, and nothing ties them to a slip name except the string on the next line. Cases 17 and 18 are written in reverse order: 18 goes to T2202 and 17 to RC210. That is exactly the kind of spot where someone editing the list could swap the wrong pair.

I will replace each literal with a named TSlipType member, keeping every case's body as it is. I am not collapsing the switch into a lookup table or deriving the form string from the member name. The comment makes a point of mapping each value explicitly, and changing ShowTslipForm to take the type instead of a string would spread the change further than a readability fix needs.

The main risk is numeric drift. Each TSlipType member has to carry the exact value its old literal had. That matters most for RC210 as 17 and T2202 as 18, since those do not follow source order. I need to check the enum definition for this. C# will also not match enum case labels against a plain int, so I have to confirm what type indx has where it is assigned. If it is still an int, the switch expression needs a cast to TSlipType. Values with no member keep falling through and doing nothing.

A test should go through indices 0 to 19 and assert that each one opens the same form string as before, with explicit checks on 17 and 18. A further check should confirm that an out-of-range index does nothing.